The print layouts decide how to label and format the comparison correction row by testing the project's spec modify mode against the bare numbers 0 and 1. Nothing in that code says what those numbers mean, and the same numbers are repeated across many report layouts. The checks should refer to the mode by name so that every layout agrees on it and a reader can tell what each branch handles.

In this report, prj.GetSpecModifyMode() is compared to literal integers. When it is not 1, the header reads "比对修正值(MPa)", and otherwise "比对修正系数". The value cell prints "--" when XinModifyVal equals CPartData.NullModify or the mode is 0. Otherwise it formats with "N2" for mode 1 and "N1" for anything else. The other print layouts use the same checks. The only places that say 0 means no correction and 1 means a coefficient are the comments sitting next to the code and the strings it prints. I'll use the named values on CPrjModifyVal instead: ModifyNone for 0 and ModifyCoef for 1. They probably already exist or get defined alongside where the mode is produced, and I need to confirm they equal 0 and 1 and are comparable with the getter's return type. A local enum in each report would just repeat the same magic numbers in a different form.

The behaviour has to stay identical. In particular, the header keeps its != test, so every mode other than the coefficient mode, including unexpected values, is still labelled MPa. All the sibling layouts get the same substitution. A test should render each mode and pin the header text, the "--" masking for the none mode and for NullModify, and the two-decimal versus one-decimal formatting.